Names I give to devices in the device selection window are lost as soon as it closes. Next time it opens, each device shows only its serial number again. Custom names should be remembered between openings so I can tell my devices apart.

When the user confirms a device, the OK handler copies the selected row's serial (the cell's ToolTipText) and shown name (the cell's Value) into DeviceClass and closes the form. Any other names typed into the grid are dropped, so nothing carries over to the next session. The fix is to walk every row before closing and build one string, "SERIAL\NAME|" per entry, in My.Settings.deviceName. A row goes in only when its shown name differs from its serial, because a name that equals the serial adds nothing.

A single delimited setting fits how the project already keeps lists in one string, such as Patterns and FavoriteFolders split on "|". The form's Load handler still needs a look to check that it parses this exact format back into the grid. A name that contains "\" or "|" would break the format. A test should give one row a custom name and leave another unchanged, press OK, and check that the setting holds only the renamed row's "SERIAL\NAME|" entry.